When the login skin is torn down, it keeps its subscription to the session's login-failure event. A later failed login can then run the handler on a dead control and touch a password box that no longer exists. Teardown should fully detach, and the failure path should tolerate a missing password box.

The cleanup region already unsubscribes OnUserLoggedOn, OnUserLoggedOut and OnUserForcefullyLoggedOut from SessionManager.Current. It does not unsubscribe Current_LoginFailed, which is probably hooked on the YahooBuddyNetwork-typed session. That leaves the session holding a reference to this control after it is gone, and a later failed login still reaches Current_LoginFailed. I will unsubscribe it in the same place, casting SessionManager.Current to YahooBuddyNetwork the same way the subscription probably does. Whether that cast always succeeds still needs a look.

The failure handler also clears PasswordBox.Password so the placeholder is dropped and the next attempt needs a typed password. If the template part is absent or already released, that throws. I will guard it with a null check rather than rely only on the unsubscribe, because an event already in flight during teardown can still land.

Sibling skins get the same detach treatment. A test should unload the control, raise a login failure, and confirm there is no handler call and no exception.